When the scale's last online check happened on an earlier day, the driver computes the elapsed time from hour, minute and second alone. The gap then looks small or negative, and a scale that has gone silent overnight stays active and available. It should be reported as no longer available.

The online-check loop sets tempScaleOnlineCheckInterval from the time-of-day fields only: it subtracts lastOnlineCheck's seconds since midnight from now's seconds since midnight. Once the date rolls over, or the last contact was days ago, that difference ignores the date. It can come out negative or tiny, so the interval never looks long enough and the driver keeps isActive and isAvailable set. I want the real elapsed time. So I take the TimeSpan from now minus lastOnlineCheck and use its TotalSeconds. I don't patch the midnight case by adding 86400 seconds, because that still breaks for gaps of more than one day. The field is an int, and TotalSeconds is a double that could in principle exceed int.MaxValue, so I clamp with Math.Min before casting.

The test pins the date boundary. It sets lastOnlineCheck to one day ago and forces isActive true. It then polls for up to 10 seconds, sleeping 100 ms between checks, and asserts that both isActive and isAvailable end up false.